The app tests do not yet cover three user flows in the report and approval screens. The first is creating a report. The user should not get past the name step without a name. A draft report may keep its details empty, but sending it must be refused until the mandatory purpose is filled in. The second is starting a new report while offline. This should show a "No connection" message and leave the expense list unchanged. The third is an approver rejecting a travel request from the approvals page with a comment. Covering these protects behaviour that users depend on from silent regressions.

The existing tests sign in as anna.berg and drive the app through the Run helper, using commands such as "menu", "item", "tap", "type" and "dialog". They then check Device.TopActivity, Device.TopDialog, Text, Texts and the server store. One test already covers an approver rejecting an expense of a pending report and checks that the stored status is "REJECTED" with its comment. Nothing checks report creation validation, the offline path, or the travel approval screen. I am only adding tests, so no production code changes.

For report creation I start a new report, tick an expense, press next and cancel the naming dialog. Pressing nextButtonLayout with no name should leave NameYourReportActivity on top with a dialog open. I assert only that the dialog exists, not its text, because the message texts here are hidden label ids. Next I dismiss the dialog, pick a name from reportNameList, type "Oslo trip" and continue. On the details step, button_next followed by SubmitButtonLayout should stop on ReportDetailsActivity with "Purpose of the trip is required." The server should still hold the report as "Draft". That pins down that an empty detail is fine for a draft but blocks sending.

For offline I set Device.Offline before the menu action and reset it in a finally block, so a failing Run cannot leak offline state into later steps. I expect a "No connection" title. After OK, tapping an expense should not enter selection mode: the title stays "Expenses" and expenses_next_button is absent. That is the edge case that matters, a half-started report left behind after the error.

For travel, the approvals page opened from action_settings has a "Travel (2)" tab. Tapping the first item opens TravelApprovalActivity. No screen in the tests asks for an approval, so submitting with an explanation rejects the request. Afterwards I expect MainActivity on top, the tab relabelled "Travel (1)", only "Zurich workshop" left in the list, and "Frankfurt trade fair" stored with comment "Too expensive" and status "REJECTED". I am inferring from the expected result that item 0 is Frankfurt, and I still need to check the seed data to confirm it.